The design-time code for the web viewer control casts the viewer to WebControl every time it reads or sets its ID, ClientID, Width, Height or Style. It also casts the viewer's Site to IServiceProvider before asking for the ProjectItem service. These casts repeat on almost every line of the HTML-building and initialization code, which makes simple property access hard to read and hides what the code actually does. Please remove the needless casts so the designer code reads plainly. Rendered markup, default sizing and the project-item lookup must behave exactly as before.

The designer builds a placeholder div for the viewer. It writes the name and id attributes from the control's ID and ClientID, a style attribute with width and height, and then each entry of Style. Every one of these reads goes through a cast of _webViewer to WebControl. The initialization path does the same. It sets Width to a 345-pixel Unit and Height to a 46-pixel Unit only when each is empty, and it calls GetService on _webViewer.Site after casting Site to IServiceProvider. The field is probably already declared as the viewer type, which derives from WebControl, so those members resolve without a cast. Site is an ISite, and ISite extends IServiceProvider, so GetService is reachable directly too. The casts are noise, not conversions.

I'm dropping the casts in place and keeping the same calls and the same order. I considered adding a local WebControl variable, or changing the field's declared type. A local would still carry the cast idea, and changing the field type could affect other members of the designer. Plain member access on the existing field is the smallest edit that keeps behavior identical. Before I finish I still need to confirm the field's declared type. If it turns out to be an interface or a base like Control, then Width, Height and Style wouldn't compile without the cast, and the compiler will tell me right away.

Nothing else should need to change. Behavior stays the same: the same ID, ClientID, Width, Height and Style values end up in the markup. The empty checks before applying the default size remain, and the ProjectItem lookup with its null check and web.config side effect is untouched. A test should check that the design-time HTML for a viewer with a set size and some style entries matches what it produced before. It should also check that an unsized viewer gets 345 by 46 after initialization, and that an explicit size is left alone.